The score-loading and last-stage-saving code in SharedData has clumsy local names and a throwaway temporary. myFile1 says nothing about holding the file's lines, and a one-use string exists only to hold the stage number. I want these tidied so the code reads plainly, with behaviour unchanged.

In ReadScores, File.ReadAllLines goes into myFile1. Its Length becomes numScores, and the loop splits each entry on a space. It breaks at the first line with fewer than two fields. The name myFile1 suggests a file handle rather than an array of lines, so I am renaming it to lines. That keeps the split and the early break exactly as they are. In the last-stage writer, nLastStage is set to last, and then a local "a" is built as "" + last only to be passed to File.WriteAllText(strPathLast, a). I am inlining that expression into the call. I am keeping the string-concatenation form, and not switching to ToString, so the output stays identical.

Neither edit changes control flow. The surrounding try/catch still swallows exceptions. The same kind of cleanup (dead locals, redundant casts, shadowing names) is going into other files alongside this one. A test should confirm that a score file with a short line still stops reading at that line. It should also check that the saved last-stage file contains just the decimal number.